The Quran page image downloader misbehaves at the edges. When only a few pages are missing, finishing the last one raises an exception. After a page fails and the download stops, the orderer keeps starting further pages, so more errors follow. A malformed content-version response also throws. Downloads should end cleanly, stay stopped after a failure until started again, and tolerate bad version text.

When a page succeeds, the completion path bumps downloadedPages and calls PopAndDownloadPage unconditionally. Once allPageNumbersStack is empty, that pop probably throws. I guard it with a count check rather than reshaping the stack logic. DownloadPageOrderer only checks the stack count and MAX_PARALLEL_DOWNLOADS, so after an error calls StopDownload it keeps ordering pages. I make it return early while downloadStopped is set. I still need to confirm that StopDownload sets that flag and StartDownload clears it, so a fresh start resumes. I also dispose the finished www before decrementing currentParallelDownloads, so requests don't pile up.

For the content version, Convert.ToInt32 throws on non-numeric text. Folding Int32.TryParse into the success condition sends bad text down the same path as a fetch error, with no separate branch. Tests should pin three things. With a handful of pages missing, the download finishes with no exception. A failing base URL yields exactly one "WWW Error" line. A later StartDownload against the real URL fetches the missing page.